The SMTP notification settings for the MCX transaction terminal no longer line up with the reworked device configuration infrastructure. The value-type names this interface uses and the way it imports the configuration types no longer match what that infrastructure exposes, so it will not build alongside it. The interface should describe the same five settings (host, port, user, password, SSL) with the same prefix, source, defaults and display names, and should simply use the current vocabulary, so the terminal's SMTP settings keep being discovered and read as they are today.

Today `IMcxSmtpSettings` imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace and tags each property with a `DeviceKey` that uses `ConfigValueType.String`, `ConfigValueType.Int` or `ConfigValueType.Bool`. The infrastructure now treats `DeviceConfig` as a type that holds `ConfigValueType`, and the enum's members are now `Text`, `Integer` and `Boolean`. So the plain using directive and the old member names both stop resolving. The fix is mechanical: switch to `using static` on `DeviceConfig` and map String to Text, Int to Integer, and Bool to Boolean.

I could spell out `DeviceConfig.ConfigValueType` in every attribute. But `using static` keeps the attribute lines as short as they are now, and it matches how the sibling settings interfaces are being updated. The `Settings` attribute stays exactly as it is, with the "AutomationCenter.Notifications.Email.Smtp." prefix, `ConfigurationSource.AppSettings` and `DeviceKind.TransactionTerminal`. Elsewhere `ConfigurationSource.Both` becomes `ConfigurationProvider`, but nothing here uses `Both`. The defaults stay empty strings, `IsManualSetting` stays false, and the display names stay the same.

Port keeps its empty default, so as its comment says, it still has to be configured before it can be read as an int. I am not changing that behaviour here. In other interfaces the old `Long` also maps to `Integer`, and a named `value:` argument becomes `defaultValue:`. Neither occurs in this file, but the remaining settings interfaces still need a look for the same renames. A reflection-based test could pin down that each `DeviceKey` on this interface reports Text for the three string properties, Integer for Port and Boolean for Ssl. It could also check that the prefix, source and device kind are unchanged.